In the scene the test host builds, the exit button only leaves the game and never tells the other clients. The player's cheat-report event also never reaches the race controller. Online race and spectator tests therefore miss both behaviours. The host scene should wire them as the real game does.

Right now the host builds the spectator UI. Each Button call wires exactly one persistent listener, so "exit" only runs gameExit on ob2. The raceController is added inline just to set animatespeed to 0.5, and nothing connects ob's cheatInf event to it. A leaving player therefore never runs ob2's sendExit step. A cheat report from the player object goes nowhere in a race.

Button returns the Button, so I point "exit" at sendExit and chain onClick.AddPersistent for gameExit. That way the notice goes out before the exit runs. For the race controller I add the component inside the AddPersistent call that hooks cheatInf to CheaterInform with argument 0. I then set animatespeed through GetComponent; a local variable would work just as well. I still need to check that CheaterInform takes an int and that sendExit exists on ob2's type. Tests should pin two things: tapping exit in an online session notifies the other clients and still leaves, and a raised cheatInf reaches the raceController.